Template tokens that carry bracketed arguments, namely FOREIGNKEYS, FIELDS and FIELDINDEXMATH, do not expand as documented: the arguments inside the token are not picked up. Separately, when a FIELDS token asks to include the primary key but exclude foreign keys, the primary key is still dropped if its column name looks like a foreign key (for example, a name ending in an ID suffix). Generated code therefore comes out wrong. All three tokens should expand as documented, and an included primary key should always appear.

ReplaceFKeys, ReplaceIndexMath and ReplaceFields all build their Regex with IgnoreCase together with ExplicitCapture. Their patterns, such as the FIELDS one with (<[^<>]*>){4}, use unnamed groups. The comments describe reading those bracketed parts as the template, separator, includePK/includeFK flags or the math operands. Under ExplicitCapture, unnamed groups do not capture, so the groups these methods read probably come back empty. Expansion then either fails or produces nothing useful. I'll drop ExplicitCapture and keep IgnoreCase. Rewriting the patterns with named groups would also work, but the existing group handling already assumes numbered captures, so removing the option is the smaller and more consistent fix.

In ReplaceFields, the inner filter keeps a field when bFK is true or when its name does not match _fkDetectRegex. A primary key named like a foreign key therefore gets filtered out even when bPK says to include it, which contradicts the comment that bFK false leaves only the PK. I'll let j == _pkID bypass the FK name check. The outer condition, j != _pkID || bPK, still excludes the PK when bPK is false, so nothing else changes there.

Tests should cover three things. First, FIELDS with includePK true, includeFK false and an ID-style PK name should emit only the PK. Second, [FIELDINDEXMATH,10,2] on field 3 should yield 16. Third, FOREIGNKEYS should use its template and separator.